A new standalone SQLite database has no Backup folder beside it. A scheduled database backup therefore has nowhere to copy into unless someone creates the folder by hand. A freshly made standalone database should include its Backup folder from the start, so backups work at once.

Today SqliteSchemaCreate takes only the connection. It runs the embedded schema script when the connection code sees a new database file. Nothing creates the backup folder. The LocalSchedulingTests scheduling test hides this because it creates the Backup folder itself before the worker runs. So the test shows a due backup landing in that folder without showing that a real new database would have one. I'll give SqliteSchemaCreate the database file path, which the caller already has as obj.DataSource. It will create the folder named by ResCommon.BACKUP_SUBDIRECTORY in the file's directory. Creating the folder at the point a database is first made is better than having the backup code create it on demand, because "plainest working form" then includes it. Directory.CreateDirectory does nothing if the folder already exists.

The test should create only the temporary root folder. Then the due backup landing in the Backup folder proves that creating the database made that folder. Its header comment needs to say this too. The second, not-yet-due backup should still stay scheduled.